The ZGGame scripts no longer build because they depend on the Chartboost SDK and a ZenGame namespace that the project does not include. The game should compile and run without them. Features that rely on parts that are no longer available, such as the in-game tutorial overlay, should be dropped rather than left broken.

This partial of ZGGame imports Chartboost and ZenGame, but nothing left in it seems to need either one, so I will delete both usings. ShowTutorial is a coroutine. If a tutorial is already showing (m_iTutorial != -1), it stops the iTween on m_TutorialLabel and waits 0.1 seconds. It then stores the new index and shows or hides the label. For an index other than -1 it picks the sprite frame language * 3 + index, using m_GameInfo.m_eLanguage, and for any index it calls DoTutorialScalePulse. The overlay is probably going away with the rest of the cleanup, and the other partials lose pieces as well, such as ShowHighscores. So I am removing the routine instead of keeping it alive against pieces that may no longer exist. I considered stubbing the missing namespaces, but that would only hide the dead dependency.

Before deleting it, I need to search the whole project for StartCoroutine(ShowTutorial...) and any other callers. I also need to check whether m_iTutorial, m_TutorialLabel and DoTutorialScalePulse are now unused and should go too. For verification, the project has to compile with no Chartboost or ZenGame references. Loading a scene through the level-load path and running WeaponSwapRoutine should behave exactly as before.